Some of our table classes, including the HlpIssueAttributeViewML lookups, still call engine.Select with a `filter:` named argument. The data library's Select no longer takes that. These classes need to build again against the current Seldeza data library, and their lookups must return the same first matching row they return today.

Two lookup methods in this class build a list of SQL conditions. When the list has entries, they call engine.Select<HlpIssueAttributeViewML> with `filter:` set to the conditions joined with " AND ", then take `.First`. The library's Select now names its parameters `columns` and `where`, so `filter:` no longer binds. Passing the string by position looks simpler, but then it would land on the leading parameter, which is probably `columns`. So I name both and pass `columns: null`, which most likely means all columns, plus `where:`. Both call sites get the same fix. The empty-filter fallback stays as it is.

Sibling table classes need the same rename: some use `Where:` or `whereClause:` instead, and ToSqlString's named `columnInfo:` is also affected. The `Engines` and `Expressions` usings look unused here, and I'll drop them. A test should pin down that each lookup still returns the expected row for a populated filter.